The grid helpers (full-name splitting, the Second Life check, target group and agent resolution, parcel and group-power lookups) are written as extension methods. They show up as members of everyday types like strings and script arguments wherever the grid namespace is imported. They should be called explicitly instead, with behaviour unchanged.

Right now GetEstateBanList looks up each banned agent and each banning agent in the resolved-name dictionaries. It then calls TryGetFullName as an extension on the resulting name. If the lookup or the split fails, it falls back to a pair of empty strings and emits them joined by a space. Because these helpers are extensions, any string in a file that imports the grid namespace offers TryGetFullName as if it belonged to string. The same happens with IsSecondLife on the client and ResolveTargetGroup on the arguments. I'm turning them into ordinary static calls through Grid.Helpers and Grid.Services and passing the former receiver as the first argument. The other option would be to leave them as extensions and trim the imports, but that keeps the hidden coupling.

Here only the two name-split calls change. The short-circuit after a failed TryGetValue stays as it is, so the empty-pair fallback still applies. Every other caller of these helpers has to move to the explicit form. The grid import can then go where it is no longer needed, which probably applies here too but still needs a look. A test should check that a resolved agent comes out as "First Last" and an unresolved one as the empty pair joined by its single space.